Several places in the spreadsheet code use a generic local named `val` for values that mean quite different things: a text rotation angle, a cell value, a corner preference, a geometry offset, a filter criterion. Rename each to say what it holds, so readers don't have to trace its use. Behaviour must not change.

In this dialog, when the rotation control has a value, I read it into a local `val`, defaulting to 0 if null. If the hand is hidden, I replace it with int.MaxValue. Otherwise, if the value is 0 and IsVIndent is set, I replace it with 255. The result goes into CellStyleInfo.TextAngle. The name `val` says nothing about those sentinel values, and readers have to work out that this is an angle.

I'll rename it to `textAngle` to match the property it feeds. I'm keeping the logic and the existing comment exactly as they are; this is a rename only. The same generic name appears in other spots, so I'll rename those to match: `cellValue`, `cornerPreference`, `farEdge`, `criteria`. No test should need to change. Any existing check that the hidden-hand and vertical-indent cases still set TextAngle to int.MaxValue and 255 should keep passing.